Watching a rewarded ad for coins uses up one of the day's ad views even when the ad is skipped or fails, so players lose chances they never got paid for. Screenshots are also captured at the wrong point in the frame. Both should be fixed.

Right now the coin-ad method counts "adsForCoinsDayCounter" up the moment it calls Advertisement.Show, before CoinAds ever learns how the ad ended. A skip or failure still costs the player a daily view. I'll move the increment into CoinAds, in the same branch that calls OnAdDone and grants the random 20 to 29 coins, so only a rewarded view counts. That branch is probably the finished result; I'll check that skipped and failed results reach no increment. A test should show a rewarded view raising the counter by one and a non-rewarded view leaving it unchanged.

The screenshot coroutine is started through Timing.RunCoroutine with only the "screenshot" tag, so it runs in the default update segment, before rendering finishes. Reading the screen there can fail or catch an incomplete frame. Running _Screenshot in Segment.EndOfFrame, keeping the tag, lets it read a finished frame and still be killed by that tag.